Two drag-and-drop problems on the record list screen. Dropping something on the background that carries no drag source property throws instead of being ignored. Also, the synchronous icon hit-test pass ignores the icon stack's horizontal offset, so it disagrees with the async pass and picks the wrong icon.

The background drop handler reads e.Data.Properties["dragSourceProperty"] directly. When a drag didn't set that key, the indexer probably throws before the type check runs. The fix is to check ContainsKey first and fall back to null. Then the existing `is ListField lf && lf.ColumnToShowValue` test simply fails, and nothing is deleted. That matches the comment's intent that only a dragged column-value field gets deleted. I'm choosing ContainsKey over a try/catch because it keeps the handler a single expression with no exception flow.

In the second spot, startX is hardcoded to 0, and the comment admits this differs from the async pass. If the icons stack sits away from the layout's left edge, the computed icon bounds are shifted and hits land on the wrong icon. I'll seed startX with CustomLayout.GetLayoutBounds(icons).X so both passes use the same origin. The async pass itself probably still needs a look to confirm it applies the offset the same way.

Tests should pin down two things. First, a background drop without the property must not throw or delete anything. Second, hit-testing with a nonzero stack X must pick the same icon in both passes.